When an uninstall uses a response file that exists in the install folder, the argument built for the uninstaller is malformed. It lacks the switch prefix and the closing quote around the path, so silent uninstall does not pick up the response file. It should pass a well-formed response-file switch.

If `Setup_Uninstall.Arguments` contains `ResponseFileExtension`, `InstalledPath` is non-empty, and the combined file exists, `aditionalParams` gets "f1", an opening quote, and the combined path. There is no leading slash, so the uninstaller probably doesn't treat it as its response-file switch. The quote is never closed, so the path is unbalanced, and anything appended to `aditionalParams` later would probably run into it. Paths with spaces suffer most. The fix is to prefix the switch with "/" and append a closing quote after `Path.Combine`. The `Replace("\n", "").Trim()` cleanup stays as it is.

The batch-file branch after it builds arguments differently. I'll check it separately rather than fold it into this fix. A test should give a response-file argument and an install path that contains spaces. It should then check that `aditionalParams` holds the `/f1` switch followed by the full path in balanced quotes.